The health bar manager carries leftover clutter: a local `size` in `ManageHealthBarMine` that probably does nothing, and a two-step declare-then-assign in `ManageHealthBar` with redundant parentheses. This likely raises compiler warnings and hides intent. Tidy it up without changing how the health bar shrinks per hit.

`ManageHealthBar` declares `float size = 0` and then immediately overwrites it with `Constants.TurretMissileHitPlayerHealthFactor / Constants.playerTotalHealth`, wrapping each operand in parentheses that do nothing. I want a single declaration initialised with that quotient. The expression is the same division of the same two values, so the per-hit decrement keeps its current value. I am not changing the constants' types, so whatever arithmetic the division does today it still does. In `ManageHealthBarMine` the method declares `size = 0`, and the rest of the method probably never reads it, in which case the compiler would flag it as assigned but unused. I should confirm that before deleting the local.

This is part of a wider cleanup of the same kind: redundant `ToString()` calls on strings, a stray double semicolon, needless casts and single-use temporaries elsewhere. So I keep to removals that do not change behaviour and make no structural changes. A check should confirm that one turret missile hit still shrinks the bar's x scale by the same amount as before, and that the mine path still just deactivates `HealthBar`.